When the training info is reloaded, any dropdown whose subject has no entry in the incoming list keeps whatever value it showed before. That stale selection can be carried into later saves. Each time the info is loaded, every time dropdown should start from its first option and show only values the current data actually contains.

In the else branch, the code loops over mRsSZJTrainInfo.MszjList and sets the matching time dropdown for each entry. The comment in the loop says the seconds are turned into whole minutes, capped at 60, and then into an index. A dropdown is only written when the list has an entry for it. So dirTimeDp, xzTimeDp, jxTimeDp, whereITimeDp and the rest keep their earlier value whenever the new list lacks that item, and the screen ends up mixing old and new data.

The simplest fix is to set every one of these dropdowns to 0 just before the loop, so the loop only overwrites what the data really holds. Clearing them one by one inside each case would miss items that never show up at all. Resetting before the loop covers that. I still need to check what happens in the other branch of the if, and whether assigning value raises change callbacks that might save or log the 0. A test should load a list with one item after a fuller list and check that every other dropdown reads 0.